Stamp image files are written and read by path, so the format on disk depends on whatever the bitmap implementation picks: an in-memory bitmap ends up as PNG even under a .bmp name. The format should be explicit, so the transparent stamp stays PNG and the tests behave the same everywhere.

Today the stamp editor calls dlg.image.Save(work) with only a path. A comment there says the in-memory bitmap comes out as PNG, which is what keeps the transparent colour. That relies on implicit behaviour of the path overload, which may differ between GDI+ implementations. The tests do the same kind of thing: StampDeletedOnlyWhenOK writes its dummy Stamp2.bmp with bmp.Save(stamp), and the load test opens ComStamp.bmp with new Bitmap(path). I want the product to write PNG explicitly through a FileStream with ImageFormat.Png. Readers should then work out the format from the content, not the file name.

In the tests I am switching to streams too. The dummy stamp gets written with an explicit ImageFormat.Bmp, and the bitmap is read from a FileStream. A bitmap built from a stream needs that stream to stay open for as long as the bitmap lives, so the FileStream's using block has to enclose the Bitmap's and be disposed after it. The test file probably needs a using for System.Drawing.Imaging, which I still need to check. The assertions on the 120×80 size and the blue pixel at (100, 40) stay as they are. They check that the content survives whatever format ends up on disk.